When an article that belongs to a composition is synchronized, the clean-up of its Prestashop specific prices ignores which combination is being synchronized. Specific prices should be handled per combination, so syncing one variant does not affect discounts belonging to other variants of the same product.

Today the sync computes `ModeRemise`, counts dated specific prices, then calls `PsSpecificPriceRepository().DeleteSpecificPrice` with `Product`, `F_ARTICLE` and only empty arrays for every filter. Nothing ties the call to a combination, so the deletion is driven by the product alone, even when `CompositionArticle` points at a specific `Pre_Id`. That is the likely cause of one combination's discounts being removed or kept wrongly while another variant is synced. The other filter arrays suggest a broader rewrite of the filter logic, but the smallest fix is to pass the combination id in the first `uint[]` argument. I still need to confirm in `DeleteSpecificPrice` how that array is interpreted.

Edge cases: `CompositionArticle` may be null, or its `Pre_Id` may be null. In both cases I pass an empty array so plain articles behave exactly as before, and I cast `Pre_Id` to `uint` only when it is present. The before/after `CountDatedSpecificPrice` comparison stays the same. A test should sync two combinations of one product and check that each keeps its own specific prices. It should also check that an article without a composition still goes through the unfiltered delete.